This file's using directives import namespaces that are probably absent from the Linux build: KioskPolicy, Business.Analytics, Business.Web, Managers.Macro and Utils. That probably breaks or clutters compilation. The file should import only the namespaces it uses and still build against the Linux project.

The file opens with a list of using directives. Some name namespaces that, as far as I can tell, hold no types in this project: Daldevel.RemoteDesktopManager.AddOns.KioskPolicy, Business.Analytics, Business.Web, Managers.Macro and Daldevel.RemoteDesktopManager.Utils. A using directive for a namespace that no referenced assembly defines is a compile error, so these lines probably keep the file from building here. Several manager files have the same problem, so I'm handling them together. Other stale imports go the same way, such as Business.Macros, Security, Utils.Worker and UserControls.

I'll drop only those five directives and keep the rest, including Daldevel.RemoteDesktopManager.Data. Ten files import Data, so rather than edit each one I'll declare that namespace as empty, since its data-access role is filled by Business.DataSources. I still need to confirm that nothing in this file uses a type from the dropped namespaces, for example a macro or web helper. If something does, it needs a Linux-side home instead. The test that matters is that the project compiles cleanly with no missing-namespace or missing-type errors.